Deleting a job leaves its supplier bills behind. Deleting a job should also remove every supplier bill that belongs to it, inside the same transaction as the other dependent rows. That way no orphaned bills remain and they cannot block or corrupt the removal of the job row.

delete_Job(parameters) opens a connection and, in one transaction, clears the rows that depend on the job. That covers the cv keys, cost-hour rows, delete_JobUsersByJobID, delete_JobChargeByJobID and delete_JobHoursByJobID. It then calls delete_Job(connection, job_id) last, with a comment saying that call runs after everything referencing the job is gone. Supplier bills are not in that sequence. So deleting a job probably either fails on a foreign key or leaves orphaned bill rows. I'll add a delete_JobSupplierBillByJobID(connection, job_id) call alongside the other dependent deletes, keeping the tbl_job delete last. I'll also update the summary comment. I'm using the same shared-connection helper pattern as the siblings rather than a cascade in the schema, so the bill delete stays inside the existing transaction and rolls back with it.

That helper needs to exist or be written, deleting by job id on the passed connection. I still need to check whether supplier bills have their own child rows that must go first. A test should delete a job that has supplier bills and confirm that both the job and its bills are gone. It should also confirm that a failure later in the sequence leaves the bills intact.